The user deposit form reaches the server and titles its message boxes differently from the other forms being updated alongside it. It calls AccessWebserver for the pre-edit request and passes APPLICATION_NAME as the dialog title. Each of the forms uses its own name for these two jobs. The deposit form should use the same shared request helper and the same shared title as the rest, so behaviour and captions match across forms.

In the load path, frmUserDeposit sends the pre-edit request through AccessWebserver. It passes Constants.UserDepositBean.SERVLET_NAME_USERDEPOSIT_PREEDIT, the key and value arrays, and m_Callback as the reply handler. Its messages use APPLICATION_NAME as the title. That covers the load exception shown with MyMessage.Show, and the ShowMessage call in the response handler when the first field of the reply is greater than zero. The other forms in this set do the same two jobs under different names: G_GetHTTPResponse, HttpSend and SendStatusRequest for requests, and G_GetTitle, ShowCollection.LoadType, ApplicationName and MDIFormRef for titles. They are all moving to GetDataFromServer and gstrMyTitle, so this form should follow.

The request call can be swapped in place, because GetDataFromServer is called in those forms with the same argument order: URL, keys, values, a Boolean, a callback or Nothing, a Boolean, and a string. I keep m_Callback as the handler here. One thing I still need to check is whether GetDataFromServer takes that callback the way AccessWebserver did, asynchronously and without a return value to capture. The other forms pass Nothing and read the result, so this use differs. The title replacement is a straight swap in both message calls. Message text, icons and the Text caption argument all stay as they are. A test should confirm that the pre-edit reply still reaches the callback and fills m_Helper. It should also check that both the error dialog and the information dialog show gstrMyTitle as their title.